The test host builds the game's UI scene by hand, but it leaves out the team pieces used by 2V2 games. The top bar has no blue and red team images, and the game-end dialog's team panel has no score texts for either side and no per-seat player rows. As a result, any test that plays a 2V2 game, or opens the end dialog for a team game, fails on missing objects and cannot check team scoring. The host should provide these pieces, hidden by default, so team game paths can be tested.

The host already finds objects under the canvas and attaches the components the game scripts expect. It wires the give-up dialog buttons on the top bar, sets up the tutorial and title texts, and fills the game-end dialog's award texts (experience, gold, standing) through reflection with `Set`. For the game-end `teamRoot` it only deactivates the node. Nothing gives the top script a `teamImg` array or gives `CCS_GameEndDlg` its `textBlueScore`, `textRedScore` and `teamPlayerScore` fields. Refresh in a 2V2 game, and RefreshScore and RefreshOneScore when a team game runs online, would therefore hit null fields.

I'll use the same pattern already in place: find each named child, add the component the script reads, and assign it to the private field with `Set`. For the top bar that means two images, `ImageTeamBlue` and `ImageTeamRed`, in that order. Blue covers seats 0 and 1 and red covers seats 2 and 3. Each gets an `Image` and starts inactive, because Refresh is expected to show them only for 2V2. For the end dialog I need the two sum texts and four rows ordered by seat, `teamPlayerScore0` to `teamPlayerScore3`. Each row needs an `AsyncImageDownload` on itself, `Text` on `TextName`, `TextScore` and `ImageRank/Text`, and an `Image` on `ImageScoreHead`. `ImageFrame`, `ImageCup` and `ImageRank` start hidden, which is probably how the rank code expects to find them before turning some on. The children's names and paths must match the scene hierarchy the host loads. I still need to confirm those paths exist there, or `Find` returns null and the setup throws.

Using `ConvertAll` over the name and index arrays keeps the order explicit. That matters because the team logic indexes by seat. Typing the fields relies on `Set` assigning a `GameObject[]` and a `Transform[]`. I should check that those match the declared field types in the two scripts.

A test should run a 2V2 game and check that the team image for each seat's side shows while the other stays hidden. It should also open the end dialog for an online team game and check that the blue sum covers seats 0 and 1 and the red sum covers seats 2 and 3. Finally, each row should show its player's name and score, with the rank visuals turned on only as the rank code decides.